Pressing back several times during the cheer effect in training makes the training motion play more than once when the cheer finishes. A stale handler can also carry over into the next cheer. Each cheer should trigger the deferred training motion at most once.

Right now the back-press handler in the effect branch sets `_view.clickBack = true` and then adds a lambda to `OnCheerFinished` with `+=`. It does this on every press. When UseCheer finishes `RequestCheer`, it calls `OnCheerFinished.InvokeSafe()` and then leaves the delegate untouched. So with N back presses, `PlayTrainingMotionStep` gets started N times. The handlers also stay attached and fire again after the next cheer.

I'll make two small changes. The back handler assigns with `=` instead of `+=`, so repeated presses keep only the latest lambda. UseCheer clears `OnCheerFinished` to null right after invoking it, so nothing leaks into the next cheer. I could add a flag that guards the subscription, but replacing the handler is simpler and matches the intent. One thing to check is whether anything else subscribes to `OnCheerFinished` and would now be overwritten. A test should press back several times during the effect and assert the motion plays exactly once, then run a second cheer without pressing back and assert no motion is triggered.